The modality-restriction test in the ingestion suite misbehaves in two ways. It expects a user with no modality groups to see no modalities at all. The intended behaviour is the opposite: such a user is not limited and sees everything. The test also restricts the shared admin account, and that event reaches the hosts of the other test classes, so unrelated tests can suddenly lose studies. The test should confirm that an unrestricted user sees MR and patient B's study, and that a separate user limited to CR and CT sees only those modalities.

Today the test checks that admin's modality list is empty before any restriction. It then publishes a LocalUserEto.Created event and a PerformingPhysicianModalityRestrictionEto for PacsHost.AdminId with the groups CR and CT. It polls until the list is non-empty and asserts CT in and MR out. Finally it checks that patient A's history still totals 2 and patient B's history is empty, all through the admin client. Both events go onto EventQueue, which every test class's host listens to. So after this test, admin is restricted to CR and CT everywhere, and whether another class's test breaks depends on ordering. The empty-list expectation also encodes "no groups means nothing", which is not the rule I want. I expect the service side now treats a user without groups as unlimited, but that still needs a look.

Rather than try to undo the restriction afterwards, I give the restriction to a brand-new user. I make a fresh Guid and a username of "ct-" plus fixture.Run, so it cannot collide across runs or classes. Other hosts may still receive the events, but nobody else uses that user. The requests go through fixture.Host.Client(user) as that user. Admin stays untouched and keeps serving the later prior-studies checks.

The unrestricted baseline becomes positive. Admin's modality list contains MR, and patient B's history has exactly one item. Together these show that unrestricted really means everything and that patient B's study exists. Without that, an empty result for the restricted user would prove nothing.

The polling condition has to change. The restricted user's list may already be non-empty before the restriction arrives, so "length > 0" would return too early. I wait instead until no entry is MR, then assert CT is present. An empty list would also meet the wait condition, but the CT assertion catches that. The history checks then run through the restricted client: patient A still totals 2 and patient B comes back empty.